The FlexRay configuration manager code is full of redundant casts around data accessors. Examples are `((IBusCfgAbstractTaskData)commTaskData).WCET` and `(uint?)...Offset.GetValue(...)`. They add noise, hide the real types and make the WCET/offset adjustment logic harder to read and maintain. The casts should go so the code reads plainly. Behaviour must stay exactly the same.

In the transmit-task WCET check, the code compares `taskOffset` against the task's WCET minus `currentEstimatedWCET`. When that test holds, it resets `Offset` to `taskOffset - WCET + currentEstimatedWCET`. Every access to `WCET` and `Offset` goes through an explicit cast of `commTaskData` to `IBusCfgAbstractTaskData`. I read that cast as probably redundant: `commTaskData` most likely already exposes `WCET` and `Offset`, either directly or through inheritance. If so, the cast only makes the arithmetic harder to follow, and I can drop it and call the members directly.

The same pattern shows up in several sibling places that I clean up at the same time. There are `(IBusCfgECUData)` casts on ECU data, nullable casts on `GetValue` results, and an enum cast on `BoardType`. The risk is that some cast is actually doing work. One case is an explicit interface implementation. Another is a cast that changes arithmetic width or overload resolution, for example `uint` subtraction staying `uint`. I still need to confirm that the member types match. The compiler should catch missing members. A regression test should check that the offset correction still gives the same value when the offset exceeds WCET minus the estimated WCET, and that nothing changes otherwise.